Several shared controls in the skin library have no automated checks: the custom message box that TMessageBox shows, the connect-info bar (ctlConnectInfo), and the page header (TUPageHeaderControl) that lets the user rename the connected controller. Their layout, button answers, click events and rename rules are used across the plug-ins, so a quiet regression would hit many screens at once. The wanted outcome is tests that pin down how each control lays itself out and behaves, including the modal message box, which has to be answered from inside the test without hanging it.

The test class already drives controls on a live form through OnForm and raises protected handlers through Raise, and the earlier tests use those for painting checks. None of them touch TCustomMessagebox, ctlConnectInfo or TUPageHeaderControl. The last two live in the SkinControls.User_Controls namespace, which the file does not import yet, so that using directive has to come in. No production code needs to change; this is coverage only.

The message box is the awkward one. TMessageBox shows it with ShowDialog over an owner, and that call blocks on its own message loop, so I cannot inspect it after the call returns. I will write a small helper that starts a WinForms timer before ShowDialog. Each tick it finds the button I want to press, and once that button's DialogResult is no longer None (a sign the box has set up its buttons) or after 100 ticks, it stops, runs the assertions against the open box and clicks the button. If the assertions throw, I keep the exception, still click so the dialog closes, and rethrow after ShowDialog returns. If I let the exception escape inside the tick, the dialog would stay open and the whole run would hang.

For the box I want two cases. With YesNoCancel and a Question icon, btn3, btn2 and btn1 should read Yes, No, Cancel and run leftward from the right, the icon is visible, and the message label sits at (72, 25). Clicking btn1 should give Cancel, and the box should be disposed afterwards. With only a message, btn1 says OK, btn2, btn3 and the icon are hidden, and the label moves into the icon's spot; the answer is OK.

For ctlConnectInfo docked at the top, its width should match the form's client width, the left panel holding name and model should be more than twice the right one, and the expand, collapse and help controls should be visible and fit inside the right panel. For events, one edge case matters: a click on expand with no subscriber must simply be dropped, not throw. After subscribing, each handler should get the control that was clicked as its sender, which I record by name.

The page header needs setting up the way the plug-ins' designers do it: read-only box, max length 64, a placeholder value, then a real name. A double-click on lblConnectedToValue should hide the label and open txtConnectedCtrl_Name holding the current name; because that equals the old name, NoChangeToController fires once and UpdateControllerName does not. Typing a new name should report it once, update ConnectedToValue and set ConnectionValueChanged. Typing the old name back should not report again; it should count as a second no-change. For the length limit, assigning Text bypasses MaxLength, so I fill 63 characters, put the caret at the end and push two WM_CHAR (0x0102) messages through WndProc by reflection; only one character should land.

Finally, DisableTextbox should bring the label back, hide the box and clear ConnectionValueChanged, and with DisableMouseHover set, as the plug-ins do, a double-click must no longer open the box. Together these pin down the visible layout, the answers returned, the null-listener case and the rename reporting rules without relying on timing beyond the bounded poll.